PanelAbrir declares the interface members for the recent-files list and the open-recent command, but it does not bind them to the interfaces. In Visual Basic that means the class does not satisfy IOpenPanel(Of AnalysisRecentFile) or IPanelAbrir. This breaks the build and the shared loaded-event wiring. PanelAbrir should fully implement both interfaces again.

In its setup PanelAbrir casts itself to IOpenPanel(Of AnalysisRecentFile) and passes that to ExtensionesDePanelAbrir.RegisterLoadedEvent. The two properties that code probably relies on, RecentFileCollection and AbrirRecienteCommand, are declared as ordinary public auto-properties with no Implements clause. C# would match them by name. Visual Basic does not: every interface member needs an explicit Implements, or the compiler reports the member as unimplemented. Sibling classes have the same gap, NodeSheet.Item and WindowContent.OnLocalizeBussinesItem among them. So I'm fixing these in one pass, together with the Common.Language qualification fixes elsewhere.

I'm keeping the names, types and initializers, including New Comando(AddressOf AbrirReciente), and only adding Implements IOpenPanel(Of AnalysisRecentFile).RecentFileCollection and Implements IPanelAbrir.AbrirRecienteCommand. I'm not adding separate explicit wrapper members, because that would duplicate state. I still need to check that the member signatures match the interfaces exactly, including read/write versus ReadOnly. I also need to check whether AbrirCommand or AdministrarServidoresCommand are interface members too. The main test is that the project compiles and the panel fills its recent list on load.